The test host fixture only gives tests the temporary copy of the data folder. New job tests need to reach other files kept beside the data under the stubs directory. They should get that location from the fixture, not work it out again on their own.

HostFixture starts at some source path and walks up parent directories until it finds a "stubs" folder that holds a "data" subfolder. It copies that data into a fresh temp DataFolder named "clues-tests-" plus a GUID, so each run starts clean. Once the constructor finishes, though, the discovered source path is gone, and tests only have the temp copy. Some of the coming tests probably need stub resources outside data, and those should not be copied or changed.

I'll add a public ReadOnly Stubs field and set it to Path.Combine(source, "stubs") right after the loop, next to DataFolder. That reuses the search already done, so no test has to repeat the walk. Stubs points at the real source tree, so tests must treat it as read-only and write only under DataFolder, as the new CSV test does. A test could check that Stubs exists and contains "data".